On the registration page, a user who signs up with Apple cannot type a name. The name field is editable only for plain e-mail registration. Apple accounts give us no name here, so these users end up stuck without one. They need to be able to enter it, while Facebook and Google names stay as those providers supply them.

Right now SocialLoginNameConverter returns true only when the value is a SocialLoginType equal to NONE. Every social login therefore locks the name field, and that includes Apple. The rule assumes every social provider supplies a name, but the Apple account carries none here, so the user has nothing to fill in and no way to type it. I'm widening the condition so APPLE counts as editable, like NONE. I'm also making a null or non-SocialLoginType value return true instead of false. With no login type known, the safer default is to let the user type a name rather than block them. I keep this as a plain check in the converter, not a per-provider table, because only two providers need to stay locked.

In the registration view model I'm initialising CanRegister to true in the constructor alongside IsLoading and IsGenderValid. Otherwise the register command may start out disabled. A test should assert true for NONE, APPLE and null, and false for Facebook and Google.